File > Pack Messages does not pack every message the way the sign needs. The .amf messages should go through the existing Pack tool, which writes their frame count and hold times. The packing window should handle only .amfx messages, start on its own when opened from the menu, and close once they are written.

Today Enqueue queues any message whose packed file does not exist yet, whatever its extension, so this window renders .amf messages as well as .amfx ones. The Pack tool already packs .amf messages, and the new test pins down what it writes: a framenumber of 2 and hold tags of 3000 and 5000 for a two-frame message. I will limit Enqueue to names ending in .amfx, compared case-insensitively, and leave .amf to Pack. After the packing window's ShowDialog, the menu handler will open Pack by hand with no ServerUpdate parent. Going through Pack means I do not have to teach this window the .amf format.

The window as the menu opens it has nothing begun, so on Loaded with Handle still null I will set PackedHandler to close the window and call BeginPackingRequiredMessages. When a caller has already begun packing, Handle is probably set and that path is left alone.

One edge case still needs a look. BeginPackSingleMessage given an .amf name now queues nothing, so I must confirm its Handler still fires on an empty queue, and I will note that in its summary. To let the client test build a message and read its tags, BuildMessage and Tags become internal.